Choosing boss 2, the destroyer, on the boss page and pressing challenge starts a battle, but the boss fight itself is not checked end to end, and probably the destroyer never turns up. A boss fight should meet its boss once the HUD is up: the boss bar names it (毁灭者) and the timer counts down from 4:00. Its skill should shake the camera, loop its skill sound and draw the weak-point lines until the skill stops, and its death should hide the bar. This is the core of the boss mode, and it needs a test that guards it.

Today the battle scene setup fills EnemiesPrefab from a fixed list of soldiers and close-range soldiers, except for a few special cases. As far as I can tell, nothing there reads SaveLoad.isBoss, so a challenge launched from BossUI probably spawns ordinary riflemen. The boss bar, the countdown and the boss skill hooks then have no boss to react to. I want the boss pages to meet their bosses. For map3 wave 4 that is the destroyer (301); the other boss waves get the shield king or the flame demon.

I won't put the boss in the initial EnemiesPrefab list. The boss has to arrive after MainUI is up, because MainUI's CreatEnemy is what names the boss bar. So I'll have the behaviour tree spawn the boss once the HUD exists, and I'll leave the first wave list empty for boss fights. Wave 7 gets two shield kings. PvP keeps its own path, and the demolition and tank waves stay out of boss mode.

The test reaches the fight through the real UI. It seeds prefs so that no guide or sign-in dialog blocks the path: guide 26, isOpenBoss 2, a seven-day sign-in dated today, and Levels_NowGKStart 19. It then relaunches and taps through the logo, the main BOSS button, the arrow to boss 2, challenge, and the weapon page's Challenge. After about five seconds the screen should show the bar label 毁灭者 and a timer reading "03:5…". The test doesn't pin an exact second, to allow for frame timing. The single 301 enemy should have a maxHp of 20000.

For the skill, the test sends Boss1SkillStart to the boss's tree. After a short run, vp_FPCamera2's private m_PositionSpring2Force should be (0, -0.1, 0), which the test reads by reflection. Some AudioSource under the boss should be looping, and MainUI/Xian should be active. After Boss1SkillStop, no looping source should remain. Finally, DeadMe on its DamageController should remove BossBar from the screen within 0.2 seconds. Alongside this, the scene-builder helpers Obj, Add and Page move into the shared Scenes class, so the battle builder can use them too.